Touching the left or right half of the screen during gameplay does nothing on the panel. The tests hide this because they call the panel's key handlers directly alongside the pointer events. A finger press and release on either half should act as the panel's left or right key, so touch devices can play.

The host builds the gameplay UI in code. It already wires delayed enable events onto the gameplay object's UITrigger. Nothing, though, connects m_trigger_left or m_trigger_right to gameplay.OnKeyDown and OnKeyUp. A real pointer reaching those areas never turns into a key. The test helper Touch covers the gap by calling OnPointerDown/OnPointerUp on the trigger and then OnKeyDown/OnKeyUp on GamePlay itself.

I'll add an EventTrigger to each touch area's GameObject. It gets PointerDown and PointerUp entries that call OnKeyDown or OnKeyUp with -1 for left and +1 for right. The loop variables are fresh per iteration, so each lambda keeps its own dir and handler. Routing through EventTrigger uses Unity's normal event path, and I don't need to change UITrigger. That means adding the EventSystems using. Touch should then only dispatch pointerDownHandler and pointerUpHandler through ExecuteEvents. A test should check that this dispatch alone moves the panel in the right direction, and that the key is released on pointer up.